Opening a project file that turns out to be invalid or unreadable should fail cleanly. The error should be reported, the design already on the canvas should stay exactly as it was, and opening a valid project afterwards should still work normally.

When FcmxManager.LoadFile fails partway through parsing, its catch block cancels the local history transaction `hm` and returns FileLoadError.FailedToLoadFile. It does not cancel whatever was opened on the canvas manager's own HistoryManager. That outer operation is probably left pending, so the next load or edit runs inside a stale transaction. As a result the old design may not be restored, or a later open behaves oddly. I will also cancel `manager.HistoryManager` in that catch, ahead of `hm.Cancel()`, so both levels unwind. I prefer this over restructuring the load path, because the failure path only needs to mirror what the success path finishes. Whether the outer transaction is really begun before that try still needs a look.

The test imports a square SVG and saves it as a project. It then tries to load a project file containing unrelated XML and expects FailedToLoadFile. After that it checks that exactly one item remains on the canvas. Finally it reloads the saved project, expects None, and checks that there is still a single item, not a duplicate or an empty canvas.